When someone types a location into one of the day combo boxes instead of picking it from the list, sending the schedule throws, because that box has no selected item. Typed-in locations such as a client site should go into the appointment body just like picked ones.

Today the appointment body is built from cbMonday through cbFriday using SelectedItem.ToString. A combo box that has been typed into has Text set but SelectedItem left as Nothing, so the ToString call fails on it. I use each box's Text for the body instead. For a picked entry, Text shows the chosen item, so selected values read the same as before. A typed value now comes through as written. The alternative is to keep SelectedItem and fall back to Text only when it is Nothing. That adds a branch per day and gives the same result, so reading Text directly is simpler.

Other code that reads SelectedItem from these boxes probably needs a look too. In the test I type "Client site" into cbWednesday while leaving the other days as they are. The assertion then covers Mon through Thu in order, so it checks that the typed text appears and that Thursday still follows with Office.